The SDK helper's default module connection state and default async failure status use enum member names that the SDK type library the framework builds against probably no longer has, so the project fails to compile. A new module should still start online, and failures should still report a failed status.

CSdkHelper holds static readonly defaults, among them these two. _enDefaultModuleConnectionState is set to SDKSTATE_DEVICE_ONLINE, and _enDefaultAsyncStatus is set to SDK_STATUS_FAIL. The enum types, enumSDKConnectionState and enumSDKAsyncStatus, come from SDKTYPELIBLib. The members now seem to be prefixed with their type names, enumSDKConnectionState_ONLINE and enumSDKAsyncStatus_FAILED, so the old names probably no longer resolve. I point each default at the new member that means the same thing. I don't use a numeric cast, because a cast would hide a wrong mapping and would no longer read as intent. One risk is choosing a member whose name looks right but whose meaning differs. It still needs a check that ONLINE is the "device online" state and that FAILED is the generic failure, not a narrower code.

The same kind of rename touches other SDK enums elsewhere, such as the query-disconnect results in the event args and the host control. Those have to move at the same time so the build is consistent. A test should pin down that a freshly initialized module reports the online default, and that a failure path yields the failed async status.